The table-loading code, and code across the project, carries casts that do nothing. When the highest cube level and highest event cube level are tracked, the result of Math.Max is cast back to short even though the values compared already share the field's type. These casts clutter the code and hide which conversions really matter. They should be removed wherever they are redundant, with no change in behaviour.

While reading each cube row, the loader for DesignCube and DesignEventCube updates a static _cubeMaxLevel with Math.Max of the current maximum and Temp._level, then casts the result to short. The cast only does anything if the two arguments resolve to a wider overload than the field's type. I need to confirm that _cubeMaxLevel and _level have the same type, probably short. If they do, overload resolution picks the Math.Max overload that returns that type, the assignment compiles without the cast, and the stored maximum stays the same. If _level turns out to be wider, removing the cast breaks the build, so the declarations decide whether this edit is correct.

The same cleanup applies elsewhere, and each site needs the same check. I keep a cast when it changes meaning. A division stays floating point only if one operand is still converted to double or decimal. A decimal multiplication stays decimal because the other operand is already decimal. Removing one of two casts is fine when the one that remains still forces the intended arithmetic. I drop Temp._group's cast only if it already matches the key type. A test should load a cube table and an event cube table with several levels and check that each _cubeMaxLevel equals the highest level read. The truncation, ceiling and percentage examples in the comments at the other sites should still give the documented results, such as 37 of 120 showing as 30 and 3 of 7 showing as 42.857.